PublishCapability's parameter names on the host interface no longer match what the hosts and the capability registry call them, and the old min/max-style names misdescribe the last numeric arguments. Callers using named arguments, and readers of the docs, should see one consistent vocabulary.

Today the interface declares PublishCapability with provide, fallback, scalar, scalarMin, scalarMax and refreshEveryTicks. DelegateHost and NativeHost implement it with provider, defaultValue, rescale, neutral, naAbove and freshForTicks, and Capabilities.Reader uses the same new terms. In C# a named argument binds to the parameter names of the static type the caller holds. So the same call would compile against a concrete host but fail against the interface, or the other way round. The pair scalarMin and scalarMax also implies a range, which the new names probably do not mean. I am renaming the parameters on the interface rather than in every implementation because the hosts and the registry already agree with each other.

Types, order and defaults (null, NaN, 0) stay the same, so positional callers are unaffected. Any caller that passes fallback: or refreshEveryTicks: by name breaks at compile time. I still need to search for those and update them. The XML docs that mention the old names also need a look. A test should use reflection to check that the parameter names on each host match the interface's. It should also pin down one named-argument call made through the interface.